The additional-coverage edit dialog loses edits when the user changes only the coverage type or only the letter case of the name. OK closes the dialog but nothing is saved. The close callback is also called twice, first with true and then with false, which confuses the caller's progress-bar and close handling. A duplicated item is also treated like an existing one when its name only differs in case. OK should save every real change, check for existing items wherever a new record can result, and report a single clear outcome.

Today `OkPressed` validates the fields and, if the name or type differs from the original, runs the async existence check only when the upper-cased names differ. If only the type changed, or only the casing, no branch saves anything. `needSaveData` stays false, so the dialog reports true and closes with the edit lost. After that, the trailing `if (!needSaveData)` fires again with false, so every path that passes validation without a pending save calls `needsToClose` twice. Validation failure also lands in that trailing block, which is the only case where false is correct.

I'll add an else branch for the same-name-ignoring-case case. It sets `needSaveData` and calls `SaveData` directly, closing with true in its completion callback. I'll turn the trailing block into the else of `ValidateFields()`, so false is reported only for invalid input. A duplicated item is new even when its name matches the source, so `IsDuplicate` forces the existence-check path. For the same reason, `SaveData` should decide insert versus update with `IsInsertMode` rather than an empty `OrigName`. A duplicate probably carries a non-empty original name and would otherwise be saved as an update over the source. I still need to confirm how those two properties are set for each dialog mode.

Tests should pin down several cases. A type-only change and a case-only rename each invoke `SaveData` and call `needsToClose` exactly once, with true. Invalid input calls it once with false. No change at all closes once with true. A duplicate with a case-only rename goes through the existence check, and saving a duplicate takes the insert path.